The partition code in the graph namespace is hard to read because several local variables have names that say nothing about what they hold. The per-node array that records whether a node falls on the A or B side, the value that holds the chosen side for a subtree, and the list that gathers nodes while a subtree grows all have opaque or misleading names. The names should say what each one holds, so the partitioning logic can be read and checked. The computed partition must stay exactly the same.

The code first builds a per-node array of length NumberOfNodes + 1. It walks each entry of RSubTrees and looks at the marker of the subtree root. If the marker equals Partition.rootInA, it picks Partition.nodeInA. If it equals Partition.rootInB, it picks Partition.nodeInB. Otherwise the value stays at -1 and the subtree is skipped. The picked value is written for the root and for every node in the subtree. A later loop then goes over the neighbours of each vertex and sets isA to false as soon as one neighbour is recorded as nodeInB. Further down, during subtree growth, a list collects nodes. At the chosen level it is a fresh list rooted at the current node. At other levels it is fetched from RSubTrees through the node's marker. At the chosen level it is then added to RSubTrees under its root.

The trouble is only in the names. ZlongStore tells a reader nothing about the array, which is really a map from node to side. ind reads like an index, but it holds a side value. SBNodesStore suggests something about the B side, yet the list is built while counting unassigned nodes of A in the reach set R. That works against anyone checking whether the A/B logic is right. Other parts of this namespace are getting the same kind of cleanup, and I want these names to match that style.

I will rename the array to sideOfNode, the scalar to side, and the list to aSetNodes. I will update the comments that mention the old names, such as the note that an unmarked subtree is left unassigned in the array, and the "only if side is A or B" guard. I thought about going further: swapping the -1 sentinel for a nullable, or pulling the side lookup into a helper. I am choosing not to, because that would change structure and this work should not change behaviour. The side > -1 guard depends on Partition.nodeInA and Partition.nodeInB being non-negative, and that stays as it is. One detail still needs a look: whether the array's default of 0 can be mistaken for one of the side values in the neighbour check. That question is the same before and after the rename, so I will not touch it here.

All uses have to change together. That means the declaration, the two writes inside the subtree loop, and the read in the neighbour check. For the list, it means the declaration, the new list at the chosen level, the TryGetValue out parameter, the Add of each connecting node, and the final RSubTrees.Add. If any one is missed, the code will not compile, so the compiler guards against a partial rename. All of these are locals, so nothing outside the method is affected.

The existing partition tests should pass without changes, since the output has to be identical. The most useful thing a test can pin down is that every node in a subtree whose root is marked rootInA or rootInB ends up on that side. Subtrees with any other marker should stay unassigned. A vertex with any neighbour on side B should not count as A.